When the phone uses Indonesian regional settings (id-ID), the location picker breaks. Moving the map no longer finds the street address. Searching by name no longer ranks places by distance from where the user is. Both should behave exactly as they do under English settings.

The reverse-geocoding call in the map view model turns `position.Latitude` and `position.Longitude` into strings with a plain `ToString()`. The `GetPlacesByName` search does the same with `currentLocation.Item1` and `Item2`. Under id-ID the decimal separator is a comma, so -6.1760 becomes "-6,176". The Google Maps service expects dot decimals, so the lookup either fails or lands somewhere else. The address never shows, and the search loses its location bias. The fix is to format these four values with `CultureInfo.InvariantCulture`. I prefer that to changing the thread culture, because only the wire format is wrong and the rest of the UI should keep the user's culture. Other `ToString` calls on coordinates probably exist elsewhere and still need a look.

The test runs under `AppSession.Culture("id-ID")`. It types -6.1760,106.8260 into the map and checks that "Jl. Medan Merdeka Barat, Gambir" appears. It then searches "Jl." and checks that "Bundaran HI" is the first row, which pins down that the search is ordered by distance.